Several screens decide what a user may do from the user's own settings only, and ignore the rights inherited from their user group. The crash-report reminders list, with its editing rights, its hourly-cost column and its incident date editing, works this way, and so do the employee screens. A user whose permissions come from a group therefore gets the wrong access on those screens: read-only, missing the hourly cost, or unable to edit dates. These screens should resolve rights the same way the rest of the application does, so group permissions apply everywhere.

The access-rights service already has a private generic Right helper. It takes one selector for User and one for UserGroup and resolves the effective right. Machines, reviews and warehouses each get a public getter built on it, such as GetMachinesRights and GetReviewsRights, and the Has/Verify methods build on those getters. Employees and incidents (Iccidents) have no getter. Their Has/Verify methods call Right inline, so the view models that need a raw rights value have nothing to call. They read AppSettings.User.Employees, AppSettings.User.Iccidents, AppSettings.User.ShowHourlyCostOfEmp and AppSettings.User.DateEditionInIccidents directly and skip group resolution.

I'll add GetEmployeesRights and GetCrashReportsRights next to the existing getters, and a ShowHourlyCostOfEmp method next to DateEditionInIccidents and AccessToAllMachines. HasCrashReportsRights and VerifyEmployeesRights then use the new getters, so each selector pair is written once. I prefer this to exposing Right publicly or repeating lambdas in view models, because it keeps the resolution rule inside the service. A small amount of one-line boilerplate is acceptable.

The reminders view model moves its SetPermissions call, its hourly-column check and its date-edition flag over to the service. Both employee view models change their SetPermissions call. The IsAdmin check beside the hourly-cost condition still reads the user directly, and I leave it that way. Other direct AppSettings.User reads may remain elsewhere and need a look. Tests should pin down that a user without their own employee, incident, hourly-cost or date-edition rights but in a group that grants them gets the group's value from each getter. They should also check that HasCrashReportsRights and VerifyEmployeesRights give the same results as before.